The pass type helpers open a new HTTP client on every API call and a new database context on every local query, and never release either one. Under steady use, for example a screen that polls the list of pass types or a batch of puts, this leaves sockets and database connections hanging around until the runtime gets to them. That can run out of ports or exhaust the connection pool. The API wrappers and the local query helpers should reuse network resources and release database contexts promptly. Their public signatures and behaviour should stay exactly as they are.

Every method under passType.api currently starts with a fresh HttpClient: the getData methods (by id, all, take100, by client id), putNewAsync, putModifyAsync, and the delete helper init. None of these clients is disposed, and HttpClient is meant to be long-lived anyway. Creating one per request opens a new connection each time, and the old sockets linger. The local helpers (initAsync, both allAsync overloads, take100Async, byIdAsync) each build a model context and simply drop it. Its connection and change tracker stay alive until finalization.

For the HTTP side, wrapping each client in a using would end the leak. It would still pay connection setup on every call and can still pile up sockets in TIME_WAIT, so I prefer one shared instance. I'll put a private static readonly HttpClient on the outer passType class. Nested classes like api.getData and api.put (or whatever the delete holder is called) can reach a private static member of the enclosing type, so every method can use it. I'll keep the local variable named client and just point it at the shared field, which leaves the body of each method alone. Nothing in these methods sets DefaultRequestHeaders, BaseAddress or Timeout on the client. Each call builds a full URL from globalConst.apiSrvCurrent(), so sharing the instance changes no per-request state. If apiSrvCurrent() switches servers at runtime, the absolute URLs still follow it. The only per-instance concern would be DNS changes on a very long-lived client. That seems acceptable here, and a SocketsHttpHandler with a PooledConnectionLifetime could address it later if needed. None of these methods may dispose the shared client, and none of them do. The existing using blocks cover only the response and content, and those should stay.

For the database side, the simplest fix is a using declaration on each model. The awaits all happen inside the method, so ToListAsync, FirstOrDefaultAsync and SaveChangesAsync finish before the context is disposed. The returned entities are materialized objects. Callers that touch lazy-loaded navigation properties after return would now fail, so I should probably check whether the model enables lazy-loading proxies. initAsync returns the entity it added, which keeps its generated Id after disposal, so that is fine. A pooled or injected context would also work, but this code constructs model directly everywhere. Moving to injection would ripple through callers, which is more than this needs.

The existing comments about paths ending in "," plus the auth string, and about the status code not being checked before parsing, describe behaviour I'm leaving unchanged. This is purely about resource lifetime.

Nothing outside this file should need changing, since no signature moves. It's worth a quick look for other classes in the library that follow the same new-HttpClient-per-call pattern, but that is separate work.

A test should show that repeated calls to a getData method against a stub server reuse connections, or at least don't grow open sockets. It should also show that concurrent calls through the shared client return correct, independent results. For the local helpers, a test against an in-memory or test database should confirm that byIdAsync and allAsync still return fully populated entities after the context is gone. It should also confirm that initAsync persists the row and returns it with its Id.